When a shape is drawn at a DPI other than 96 but has zero width and height (nothing to draw), it returns null and keeps its DPI-scaled sizes. Later renders then start from inflated dimensions, stroke widths, font size and padding. The shape should keep its design-time values.

In the render path, at non-96 DPI, the shape's size-related properties are probably scaled in place. A saved copy, `_clone`, appears to hold the unscaled values so they can be restored afterward. The early exit when `_shapeY == 0 && _shapeX == 0` returns null before any restore can happen, so the scaled values leak. Because the control is reused, the scaling then compounds on each render. I will restore the affected properties from `_clone` right before that return. The guard is `Dpi != 96` and `_clone != null`, so the 96-DPI path and the case with no snapshot stay untouched.

Another option is to restructure the method so every exit goes through one shared restore step, such as a try/finally. That is a larger change. A targeted restore at this exit keeps the fix small, but I still need to check that the list of properties matches exactly what the scaling step changes: line cap widths, `Font.Size`, stroke widths, each `TextPadding` side, `Height`, `Width`, `Roundness` and `TextMultiStrokeWidths`.

I also need to check whether `TextMultiStrokeWidths` is a reference type. If it is, assigning it from the clone could alias the two objects. A test should render a zero-size shape twice at, for example, 192 DPI and assert that every property equals its original value after each call.